The addressable string settings dialog no longer builds. It still uses the old names for the data file modes (Append, New, New_Append), but the shared mode enum now names them APPEND, WRITE_NEW and WRITE_NEW_THEN_APPEND. Until the dialog uses the current names, the settings screens cannot be built or tested, and users lose the ability to choose how logged data is written.

The dialog maps the stored DataFileModeType to combo text in two places. When it loads, a switch sets dataFileOptionCombo.Text from the mode. When it saves, a switch on the combo text sets the mode back. Both switches use DataFileMode.Type.Append, New and New_Append. The enum now declares APPEND, WRITE_NEW and WRITE_NEW_THEN_APPEND, so those references no longer resolve. The probe settings and connection files had the same kind of break with ProbeType and UnitTypes names. The fix is to rename the references and nothing more. I am keeping the combo's own strings ("Append data to existing file" and the others) rather than switching to DataFileMode.Names. Those names use different wording, and both switches match on the exact text, so changing one side alone would break the save path.

The enum also gains a Periodic member. This dialog's switches do not cover it, so how a Periodic mode should load and save here still needs a look. A test should check the round trip for each of the three combo entries. Setting the combo text and saving should store the matching enum value. Loading that value should bring back the same text.